Several test classes (the match, rounds, combat and vehicle suites) each carry their own private helpers for checking what the screen shows and for clicking a control. These copies have drifted apart: they use different wait times, different failure messages, and different rules for what counts as an enabled control. The suites should share one consistent version so that tests behave alike and failures always print the screen.

In this match test class, Shows checks whether GUIHost.Listing() contains a text. A second Shows overload only looks at lines that start with a given kind. Click waits up to 30 seconds for Enabled(target), clicks, and then runs six more frames with a 20-second cap. Enabled matches a control line or a label line whose quoted text is exact and which is not marked "(disabled)". The round tests wait only 15 seconds and do not match labels. The combat tests use a looser pattern and print the listing when they fail. The vehicle tests take yet another route, going through Shows. The cause is the copying itself, and the fix is a single public set in TestGame.

I will keep the label-aware pattern from this file, because the server list's rows are labels. I will take the combat version's 30-second waits and its listing in the failure message. Every file that calls these helpers then adds using static TestGame and drops its local copies, so the calls in this file stay unqualified. Its Regex and Linq imports may now be unused, and that still needs a look.

There are two edge cases. The round tests used to ignore labels, so a label with the same exact text could now satisfy Enabled. The vehicle tests should now match a control more strictly than before. A test should check that clicking a server-list row still works, and that clicking a disabled button fails with the screen printed.